The claim/enrollment view hard-codes several UI labels and enrollment field names as string literals: the ID-card/race-number label, the two goods status radio button captions, and the field keys for clothes size, device id, GPS id and nick id. The same values are kept centrally elsewhere in the project, so copies can drift apart and translations or wording changes need edits in many places. Some local names are also misleading, such as an "is…" counter and "basUseCode" labels that hold operator and proxy text. The view should use the shared definitions and clear names, with no visible change in behaviour.

Today the view builds the race-number row by setting a label to the literal "身份证号或参赛号码" and switching it to "参赛号码" when `Global.ACTIVE_TAG` equals `Global.CONST_TAG_MARKNO`. The helper that fills default values for goods fields compares `enroll_field` against the literals "clothes_size", "device_id", "gps_id" and "nick_id" to decide whether to use `ClothesSize`, `DeviceId`, `GpsId` or `MarkNo`. The two status radio buttons get the captions "正常发放" and "异常未发" inline. These literals duplicate values the project already keeps in `Global`. If someone changes the wording or a field key in one place, this view silently stops matching: a device_id field would lose its editable text box and `crl_device_id` registration, and auto-fill from the device reader would stop working.

My plan is to use the existing shared constants: `Global.TXT_NAME_IDCARD_OR_MARKNO` and `Global.TXT_NAME_MARKNO` for the label, `Global.FIELD_CLOTHES_SIZE`, `FIELD_DEVICE_ID`, `FIELD_GPS_ID` and `FIELD_NICK_ID` for the field comparisons, and `Global.CONST_CLAIMSTATUS_TXT_OK` and `CONST_CLAIMSTATUS_TXT_NG` for the radio captions. No other file needs to change, so these members have to exist in `Global` already. I still need to check that each one holds exactly the literal it replaces. If any differs, even by whitespace or a full-width character, the on-screen text or the field matching changes, and this stops being a pure refactor.

I considered adding view-local constants or a small lookup table from field names to properties instead. That would create another copy of the values, which is the problem I want to remove. The if/else chain is short and the device_id branch has extra side effects (the editable textbox and `crl_device_id`), so a dictionary would not simplify it. Swapping the literals for the shared constants keeps the control flow as it is.

I also want to fix some names while I am in the file. The counter in `deviceIdChangeRunToDo` is called `isAutoMsgCnt`, which sounds like a boolean, but it is an int. It is incremented on each read, it suppresses the dialog when it goes above 1, and it is reset to 0 after the save prompt or in the catch block. I will rename it `autoMsgCnt` and update every use, including the reset in the exception path. In the remarks section, `basUseCodeTxt` and `basUseCodeTxt2` actually hold the operator line and the "(代领者：…)" proxy line, so `operatorTxt` and `representTxt` are better names. The identity-number branch stores `setting.EnrollInfo.IdentityNo` in a temporary only to add it once. Passing it straight to `leftVal.Add` does the same thing with less noise. I am leaving the "身份证号" caption in that list as a literal for now, because I am not sure the matching shared constant has identical text.

The `autoMsgCnt` field is private and used only inside this class, so renaming it should not affect anything else, though a quick search is worth doing. The radio button `GroupName` values and the `btn_saveClaim` naming stay as they are, so anything that looks up controls by name keeps working.

A test or manual check should confirm that nothing visible changes. Check the label under both `CONST_TAG_MARKNO` and `CONST_TAG_IDENTITYCARD`. Confirm the two radio buttons show the same captions, with the OK option checked by default. Confirm each of the four enrollment fields still gets the right default value. Most importantly, confirm that a device_id field in editable mode still registers `crl_device_id`, so that a first device read shows the dialog, later reads only overwrite the text box, and the counter resets after the dialog is answered or after an error.